In the scheduler window, the Status column fitting reads poorly. A local called `status` actually holds a pixel width, so a reader can take it for a status value. As part of a wider cleanup of unclear local names, rename it so it says what it holds, with no change in behaviour.

FitFileColumns in SchedulerWindow takes the widest rendered text among QueueFileRow.StatusWords(), measured with SettingsLayout.TextWidth against FileList. It then sets StatusColumn.Width to the ceiling of the larger of that figure and the width of the localized "S.Column.Status" header, plus 28. Last, it calls SettingsLayout.FillColumn for column 1. The local holding the widest word's width is named `status`. Inside a method about a Status column and status words, that name suggests a status value or an index, not a measurement in device-independent units.

I'll rename it to `statusWidth`. This matches the other renames in this sweep, such as `statusIndex` in the grid column manager and `commonArea` in the window layout code. The name change is the whole fix. The expression, the +28 padding, the Math.Ceiling rounding and the FillColumn call stay exactly as they are. No test needs to change. At most, an existing layout check should still give the same Status column width in every language.